Collectables limited to a quest are supposed to re-check whether that quest is active about once per second. Right now the check is not throttled on its own schedule, so it can run every frame or lag behind. It should run roughly once per second, independently of the collectable's other timed work.

In the per-frame update, the quest gate compares the current TotalTime against m_fUpdateTimer and, when more than 1.0f has passed and OnlyOnQuest is set, asks QuestManager.Instance.IsActive. It then updates m_bUpdate and handles pFX when the quest is inactive. That block never moves the timer forward. Once the gap goes past one second, the check probably fires every frame until some other code resets m_fUpdateTimer. If that other code resets it on its own schedule, the quest poll is tied to that schedule and not to its own one-second interval.

I'm giving the quest poll its own timer, m_fQuestTimer, and setting it to fTime inside the block. That way the poll runs at most about once per second whatever the rest of the update does. Resetting m_fUpdateTimer inside this block is not an option, because that would disturb whatever else uses it. The new field starts at 0, so the first check happens once TotalTime passes 1.0. I still need to look at the respawn path to see whether it should reset this timer. A test should confirm that IsActive is called about once per second, and that pFX is handled when the quest turns inactive.